CrystalScript's setup code casts values that already have the right type. It does this for the MeshRenderer taken from the crystal sprite and for the IEnterable interface taken from the game object. These casts add noise and can make readers doubt the types. The aim is to drop them with no change in behaviour.

In CrystalScript's setup, `_bodyMeshRenderer` is set from `crystalSprite.GetComponent<MeshRenderer>()` followed by `as MeshRenderer`. `_enterableInterface` is set from `gameObject.GetInterface<IEnterable>()` followed by `as IEnterable`. The generic `GetComponent<T>` already returns a `MeshRenderer`, so that `as` does nothing. The `GetInterface<IEnterable>` helper probably returns `IEnterable` as well, and I still need to check its signature to be sure. If it returned a broader type, removing the cast would stop the assignment from compiling. If it already returns `IEnterable`, the `as` can never turn a value into null, so null-handling stays the same.

Other scripts have the same kind of leftover: int casts when comparing enums, `(Vector3)` on `ScreenToWorldPoint`, and an extra `ToString()`. I'm clearing those in the same pass so the codebase stays consistent. The rest of this method stays as it is, including the lookup of `_originalMaterial`, the light script and the shake script. No new tests are needed. A successful compile, plus checking that a crystal still finds its renderer and enterable interface at start, is enough.